When the silver exchange panel is reopened, whether from the tab bar's silver button or as the in-game Silver_Inside_UI, its tier selector can disagree with itself. The panel should come back at the first tier: the silver amount reads that tier (1000), the gold minus arrow is shown as off, and the plus arrow is live. A mismatched arrow lets players step past the ends or hides a valid step.

Opening the panel probably resets the selected tier but does not redraw the minus and plus arrows. They keep whatever on or off look they had when the panel was last closed. So after stepping up with Silver_C_Gold_Plus and closing, a reopen can show tier one's amount with a live minus arrow, or with the plus arrow still off. I'd rather put the tier reset and the arrow refresh in one routine that runs on every open than patch the arrow taps. The arrow taps already look right. The stale state only shows up on reopen. The same panel serves both the menu and the inside variant, so both paths have to go through that routine.

The tests need to pin down both entry points. In the menu flow, after a gold purchase sends the player to Pay_UI, tapping TableBar_Btn_Silver again must show "1000", Silver_C_Gold_Minus_OFF, and no Silver_C_Gold_Plus_OFF. In the inside flow, three plus taps followed by reopening Silver_Inside_UI must show the minus arrow off. Buying from there must still lead to Pay_Inside_UI and not Pay_UI, which checks that the reset leaves the panel's inside routing unchanged.